Several UI tests reach the friend list by feeding a synthetic menu command straight into the menu handler from the hub, which skips the path a real user takes. The friends row could break and these tests would still pass. Each test also spells out its own copy of the steps, and they already differ in how they wait for the screen. The friend list should open the way a user opens it, in one shared way that every test uses. Separately, the check that another player sees a movement matches only on room and player id. It should also check the rest of what is relayed.

Today FriendsDeleteRefuseAnUnknownNameAndAddByName and the later friends test both call Hub() and then push a MenuCommand(12) into App.Dialogs.MenuHandler.Instance.Receive. The first then waits until BaseCanvas.l is a BuddyScreen and ActivePopup is null. The second wraps the same condition in Wait. Another test file does the same in its paging test. That file also has a private Buddies() helper that assumes the mailbox is already open, presses -2 three times and then -5, and its caller has to Pick GetText(23) first. So there are two routes and several copies, and the injected one never touches the menu the user actually sees.

I'll add one public helper, Friends(), on the shared test base. If the current screen is AreaSelectScreen it enters Area(4), the riverside, and waits for a MapScreen with no popup. Then it picks GetText(23), waits for the MessageScreen, moves down three rows, fires, and returns the BuddyScreen once no popup is open. The area step matters because the hub has no scene menu, and "Thăm bạn" needs a scene to visit from. The private Buddies() goes away, and every caller, including the one that used to Pick first, calls Friends(). I keep the waits for a null ActivePopup, because later focus checks like SelectCommand?.Code == 23 race against a popup that is still closing.

While I'm in this file, the relay check for packet (9, 5) only tests room and id 11. I'll also read the next fields: a byte that must be 1, an int that must be positive, and a short that must be greater than x. Here x is the Actor.y.L value before the key press. That ties the relayed packet to the move that was just made, not to any earlier one. The tests should pin down that the list really comes from the menu row and that the relayed coordinate has advanced.